The settings' Info tab only shows the version. Testers have no way into the admin and debug views: no admin dialog with its console, and no way to switch out of debug mode. The Info tab should open the admin dialog while in debug mode, and it should offer a way to leave debug mode so the admin entry disappears.

Today the Info tab binds a Version text to the app's appVersion and does nothing else. The admin dialog is now registered among the dialog prefabs under Admin.Dialog, but nothing in the settings opens it. I am adding a BtnAdmin child that gets a BtnOpenDialog with dialogType set to Admin.Dialog, so the dialog name comes from one constant and not a repeated string. I am also adding a BtnDebug button wired to the app's OnClickDebug. I leave the click-counting to the app and do not keep a counter in the settings.

The admin button also gets a DebugToggler with ShowFlag.DebugMode, so it shows only while debug mode is on. Once the clicks switch to release mode, the button goes away by itself. Tests should check three things. Ten taps on BtnDebug leave AppManager.debugMode false and remove [BtnAdmin] from the screen. Tapping BtnAdmin in the Info tab opens the admin dialog, and the admin views draw. Closing the dialog hides them again.